Water sources on the map are lost when a game is saved and loaded. The amount of water a source holds, and the amount it started with, should survive a save and load like the other map entities do, so that a reloaded game keeps its water state.

Water is a MapEntity, and other entities such as critters and fog each carry a serializable save-data subclass of MapEntitySaveData with a serialization constructor, and the critter's also has a GetObjectData override. Water has nothing like that, so its current and starting water amounts have no place in the saved data. I'll follow the same pattern: a WaterSaveData class holding mWater and mStartWater, read and written under the keys "Water" and "StartWater", with base calls so the shared MapEntity fields still round-trip.

The entrance GridNode is a live map reference. It is not written out, and the deserializing constructor sets it to null. Water sets it again when its node is set. Defaults are zero, as in CritterSaveData. The Water class itself probably still needs to create and assign this data in Awake and SaveDataSet, the way FogOfWar does; that needs a look. A test should save and load a water source with non-zero amounts, check that both values come back equal, and check that the entrance node is null until the node is reassigned.